The fruit pickup's heal code in Fruit uses meaningless local names (temp1, temp2) for the hero's current and maximum HP. That makes the clamp-to-max logic hard to read. It should read clearly while healing keeps behaving exactly as it does now.

When the Hero tag enters the trigger, the code reads Hero_Data's HP and MaxHP into temp1 and temp2. If temp1 plus the fruit's HP is below temp2, it adds HP. Otherwise it sets HP to temp2, which caps healing at the maximum. Then it spawns the audio and adds Score to the UI's System_Data. Nothing is broken, but "temp" names hide which value is the ceiling. The same kind of cleanup is happening in other scripts, where single-letter locals such as C and A become BlackScreen, arrow and stone.

I'll rename only the two locals, to HeroHP and HeroMaxHP, and keep the strict less-than comparison and both branches unchanged. That way the edge case where HP plus the fruit exactly equals MaxHP still takes the else branch with the same result. I could also cache the GetComponent call, but that goes beyond a pure rename, so I'll leave it. A test should pin down three cases: healing below the cap, at the cap, and above it.